The customer, guard, location and pack verdict enums use different words for the same outcome (Saved, Added, Updated, Allowed, Allow and so on). Each view model has to learn its own spelling. I want one consistent set of verdict names across all callers, so the outcome handling reads the same everywhere.

The quick customer dialog checks the guarded result against CustomerVerdict.Saved. Anything else goes to a switch that maps NameMissing to the NcVName text and PhoneTaken to NcVPhoneTaken. For a taken phone, the message names the first existing candidate, or falls back to the typed phone. The CustomerVerdict members are being renamed to a shared vocabulary: Applied for success, NameOrPhoneRequired and DuplicatePhone for the refusals. The device customer dialog uses the same names, so this file only needs its references updated. I am keeping the existing message keys and the candidate fallback exactly as they are.

One point still needs a look. NameOrPhoneRequired suggests either field would satisfy it, but it still shows the NcVName wording, which probably only mentions the name. The other verdict switches, in this file and the rest of the project, also need checking so none is left on an old member name.

A test should pin down three things:
- Applied is treated as success.
- DuplicatePhone shows the first candidate's name, or the typed phone when there are no candidates.
- NameOrPhoneRequired produces the name message.